The station API test suites read JSON responses through one-letter helpers named S, I, G and B, and the reports tests build dates with a helper named D. These names say nothing to someone reading a long assertion tuple, so it is hard to tell which field is read as a string, an int, a Guid or a bool. One safekeeper test also passes a bare literal 3 as the vending keeper type. I want these helpers and that magic number to have descriptive names in every test file, with no change to what the tests check.

Right now the shared abstract base class StationApiTests has four static one-letter helpers. S calls GetString on a property, I calls GetInt32, G calls GetGuid and B calls GetBoolean. The safekeeper tests, the books tests, the general interactive terminal tests and others pack many of these into tuple assertions. A line like (G(got, "id"), S(got, "name"), I(got, "cellsCount"), ...) is hard to read. The letters are short, and B can be taken for byte or "body" as easily as for bool. The reports tests have the same problem with D(int day), which gives a date in March 2020 that falls inside the Period query window.

I'm renaming them to StringOf, IntOf, GuidOf and BoolOf. These read naturally at the call site ("int of h, eventTypeId"), and each name still says which JsonElement getter runs underneath. I looked at other options. Extension methods like got.Str("name") would need a new static class and would change the call shape everywhere. Typed deserialization into records would be far more churn and would hide field names that the tests pin on purpose. A plain rename keeps every body and signature the same, so no behaviour can move. I'm leaving IntOrNull as it is because its name already says what it does. D becomes PeriodDay, which ties it to the Period constant it is meant to fall inside.

In the safekeeper test, Keeper(Sn(), "Мини-библиотека", 4, type: 3) uses 3 as the vending type, and only the comment next to it explains that. I'll use a named constant on SkRows, VendingType, so the meaning lives in code. I still need to check whether SkRows already defines that constant or whether I add it there. Its value must stay 3. If it differed, the call to SafeKeeperAdd would add a different keeper type, and then the assertion that SafeKeepersCountGet returns 3 for childSn would test something else. The comment "a vending is not counted as a safekeeper" still describes what the line is for, so I keep it.

The risk here is mechanical. Every call site in every class that derives from StationApiTests has to move at once, or the build breaks, because the old names disappear from the base class. That covers the safekeeper, books and general interactive terminal tests, plus probably others such as gates or shelves suites. I'll search the project for the old names rather than trust memory. The search has to cover lambdas like Map(history, h => ...) and the local function Bodies. The local Bodies function and the Map helper keep their names. In ReportsTests I rename every D(...) use, including the LastAlarmDate comparison, and check that no other test file has its own D.

There is one edge case to watch. StringOf, IntOf and friends are protected static members of the base class, so a derived test class with a same-named member would hide them. A quick search should show whether any such member exists. Tuple element types are unchanged because the return types are identical, so overload resolution in Assert.Equal does not shift.

No new test is needed. The suite as it stands is the check: it has to compile and every assertion has to pass with the same expected values. A clean build proves no old name is left, and a green run proves the renames and the VendingType constant kept behaviour the same.